The save tests repeat themselves. One test writes a save and reads it back; another sets up a new directory, writes twice and damages the file to check the backup fallback. Both should be covered by a single shorter test, without losing either check.

Right now SavedValuesLoadBack builds a SaveVars in a new directory with 64, saves 1234567 and "Bob" under key, and reads them back. DamagedSaveFallsBackToBackup builds its own SaveVars in another new directory, saves 1/"old" and then 2/"new", flips bit pattern 0x55 into byte 9 of 1.dat and checks what loads after that. The second test's setup already contains most of the first. I will merge them into one test, SaveLoadsBackAndADamagedOneFallsBackToBackup. It keeps the directory in a local so it can reach 1.dat. It saves 1/"old" first and then 1234567/"Bob" in place of 2/"new". The read-back assertions then run against the newer save, so they also show that a second save replaces the first.

After s.close(), the same test goes on to corrupt 1.dat and run the fallback assertions that follow. Those assertions probably expect the older values 1 and "old" from the backup, and I need to check that they still match. The byte offset and mask stay the same. I am making this kind of trim across the suite, and MenuTests is getting similar tidying.